The home dashboard test checks the contact, message and schedule cards but never checks the plan card. That card should show the user's paid plan with its storage quota and the number of days left in the period. Without a check, a regression in either value would go unnoticed.

The home test seeds one user's contacts, groupings, schedules and messages at several ages, plus another user's contact. It then checks that each card's flattened text starts with the expected count, such as "2/1Hoje" or "3/131dias", and that the message card holds the failed and sent totals. Nothing seeded gives the user a plan. As I understand it, the plan name and expiry come only from a paid subscription, so the plan and days-remaining cards are never exercised with real values.

I will add an active "Pro" subscription for the user, with PeriodEndAt set to twenty days after the same now used for the messages. I will then assert that one card ends with "/500MBPro" and another starts with "20Diasrestantes". Anchoring the expiry to the shared now keeps the days count stable, though whether the count rounds down on a partial day still needs a look. I match on suffix and prefix, as the existing checks match on prefix, so the current-usage part of the quota card can vary. The subscription carries this user's UserId, so it belongs to this user only.